When the pack list is printed to the console, the maintenance state only appears for packs that are under maintenance, and it is silently omitted for the rest. Each pack line should state its maintenance status explicitly, yes or no, so every line has the same shape and is easy to read and compare.

Right now the loop over `packs` prints the code, title, kind label (through `DiscordStatus.KindLabel`) and online count. It then appends ", на обслуживании" only when `p.Maintenance` is true. For a pack that is running normally nothing is added, so the lines differ in shape. A reader can't tell "not under maintenance" apart from "this field isn't reported", and anything scanning the output has to handle a suffix that may or may not be there.

I'll keep the single `Console.WriteLine` per pack and end every line with "обслуживание: да" or "обслуживание: нет". I'm not reworking the layout into a table or a separate block. I'm only changing how the maintenance part is phrased, and the rest of the line stays as it is, except that the comma before the new field now always appears. Pack selection right after the loop doesn't depend on this output and stays untouched. If anything parses this console text, probably nothing does, but it's worth a quick check that it doesn't expect the old suffix.